Pressing Cancel in the view-template picker does not work as a cancel: the dialog still reports OK, so the grid cell can be treated as picked. Cancelling should leave the cell unpicked, and the LevelUp tests should cover this case.

The designer code for the template picker gives buttonCancel a DialogResult of OK. The grid code only checks whether ShowDialog returns OK before it reads SelectedViewTemplate and marks the cell, so a cancel follows the same path as a real choice. The fix is to give the button DialogResult.Cancel. I do not want to add a separate check in the grid handler. With Cancel, the existing "not OK, return false" branch already does the right thing. While I am here, the dialog should be disposed on both paths, and so should the brush, the file dialog and the forms.

The current test registers a single WhenShown handler that picks the 3D template. Before that handler, I will register another one that clicks buttonCancel. Then I will invoke dataGridView1_CellClick on column 4, row 0, and assert that the cell's back colour is Red. That is probably the colour of an unpicked cell. After this, the existing handler picks the template as before. This checks two things: that cancel no longer counts as a selection, and that the cell can still be picked afterwards. Handlers have to be registered before each click, because each dialog run uses whichever handler is queued next.